When creating or opening a protocol fails or is cancelled, the main window stays in a broken state. After an exception in CreateNew, painting stays suspended and the wait cursor remains. After a failed open, the disposed protocol is still referenced and the status bar keeps its old text. After cancelling a save prompt, autosave stops. Every failed or cancelled path should return the UI, the protocol reference and autosave to a usable state.

The catch block in CreateNew only logs the error with Logger.WriteError. Painting was suspended earlier and the cursor was probably set to a wait cursor, so neither is ever restored and the form looks frozen. I'll call ResumePaint and reset Cursor to Cursors.Default there. I'm keeping it in the catch and not moving it to a finally, because the success path probably handles these itself and I don't want to resume painting twice. In the two error branches of the open path, Program.protokol is disposed but the field still holds the object. Other code may check it for null and then touch a disposed instance, so I'll set it to null after Dispose. Those branches also leave the status bar showing progress text, so I'll clear it with ShowStatusBarText("").

In the save prompt, DialogResult.Cancel returns false without restarting autosave. I'll call InitialiseAutoSave before that return. It is probably stopped earlier in the method, which still needs a check. Tests should cover three things. An exception in CreateNew should leave the cursor at default and painting resumed. A failed open should leave Program.protokol null and the status text empty. Cancelling the prompt should leave autosave running.